Report lists do not page consistently. Some reports pull their page size from the "large" setting, others from printing, view-data, sub-report, online-database or print-page settings. Every report should use one shared reporting page size, so that paging behaves predictably and administrators can tune it in a single place.

In this report, glGetRptPageCount and the body query both call Settings.glGetPageSize with MainEnums.wfEnumPageSize.psLarge. Across the reporting lists the page-size category differs from report to report: psLarge here, Printing in the manufacturing lists, wfpsViewData and psPrintRptPage in the CRM sales lists, wfPageSizeSubReport for product suppliers, and wfPageSizeOnlineDBase for sectors. Each report therefore follows whatever unrelated setting it happens to reference, and changing one of those settings quietly changes report paging. I am moving every call to a single reporting value, wfPageSizeReporting, on both the MainEnums and PublicEnums forms. Repointing one of the existing values instead would still tie reports to settings that are meant for other screens.

The page-count and body paths within each report have to use the same value. If they differ, the page count stops matching the rows that are actually fetched. I also want to confirm that the new enum member exists and that glGetPageSize returns a positive default for it. The page count is (count − 1) / pageSize + 1, so a zero page size would throw. A test should check that the page count and the body rows agree at page boundaries.